Saving a still frame from the player has several rough edges. If no frame can be grabbed while the video is paused, the save attempt quietly leaves the player running instead of paused. The save dialog does not open in the folder of the video being watched. Cancelling the dialog, and reading the photo metadata template, both leave images undisposed. The speed unit written into the saved JPEG's metadata is always kilometres, even when the user has chosen miles. All of this should behave correctly.

The frame-capture path grabs one or two pictures from the player. When the first picture is null it returns false at once. Because of pausedFlag, I expect the player was paused for the capture and should go back to paused, but this early return skips that. So in the null branch I call player.Pause() when pausedFlag is set before returning false. Whether Pause toggles or sets the state still needs a look, because the state has to end up where the user left it. The save dialog sets InitialDirectory to player.FilePath, which is the file itself and not a folder. Path.GetDirectoryName gives the folder the dialog actually needs.

For the leaks: on Cancel, the composed image is simply abandoned. I dispose it before restoring the play state. The metadata template comes from Image.FromStream on a MemoryStream, and only PropertyItems[0] is kept, so that image is never disposed. I wrap it in a using block and copy the property item out inside it. The PropertyItem is plain data, so it stays valid after the image is disposed. This matches the disposal tidy-ups elsewhere in the project, where FromStream results get their own using.

The SPEED_UNIT tag is hard-coded to "K" even though speed may be shown in miles. I choose "M" when settings.SpeedUnit is true and "K" otherwise, keeping the trailing NUL. I still need to check that the speed value passed to DataTrans.GetRational is already in the unit the user picked, or the tag and the number would disagree. A test should cover several things. A saved JPEG should carry "M" or "K" to match the setting. The dialog should open in the video's folder. The play state should be restored after a null-frame capture taken while paused.